Two test classes each keep their own copy of the helper that opens a form through its "U_" menu item. When the menu opens nothing, that copy quietly builds and shows the form itself, so the tests can pass even if the menu path is broken. The tests should share one way to open a form by menu, and it should fail when the menu does not open the form.

Today TextToolsTests and VariableTests each have an identical private OpenByMenu. It snapshots Application.OpenForms and calls F.MainFrame.act2menuItemName("U_" & name). It then looks for a new form with that Name. If none turns up, it creates "RenvaVex." & name from a0's assembly by reflection and calls Show and Focus. The comment explains why: the runner's AppDomain has no entry assembly, so ObjectFinder finds no form. That fallback means a test never shows whether the menu really opened anything.

I'll put a single public OpenByMenu in the Project module, next to OpenProject. I'll drop the fallback and use First instead of FirstOrDefault, so a missing form makes the test fail outright. The private copies must go, or they would shadow the shared one. Dropping the fallback only holds up if act2menuItemName can now resolve the form under the test runner. The ObjectFinder lookup still needs a look for that. There is one edge case: a form with that name that was already open is excluded by the before snapshot, so reopening it throws. A test should pin down that the menu item alone yields a new, visible form with the expected Name.